Two behaviours of the COM wrapper around the service are wrong. When a call to AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects and quietly sends the same request again. The server may already have applied it, so updates or SQL can run twice. ProgramLogin also returns 0 when the connection fails or times out, and 0 is what a successful login returns. Callers need a failed call to be reported as failed and never repeated blindly.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again, mapping null to DBNull. EjecutarSQL does the same and re-sends the original pDataIN. A timeout tells the client nothing about whether the server ran the request. For a delta apply or an arbitrary SQL statement, a second send can apply the same changes twice, so an automatic retry is unsafe here. I still want to rebuild the channel, because the session is dead. But I will throw a COMException after InicializaServer instead of resending, and the caller decides whether to repeat. I am not adding an idempotency check: the contract gives me nothing to key on. Generic already surfaces a COMException on a dead session. In ProgramLogin, both the first catch and the TimeoutException catch return 0 with the error text. A caller cannot tell that apart from success, so those handlers should return 1.

The tests need to pin down three things. After ReabrirServidor, the first AS_ApplyUpdates and the first EjecutarSQL each throw COMException, and the next call succeeds on the rebuilt connection. After aborting g_host, ProgramLogin returns 1. Under mono the first call on the dropped session raises TimeoutException, which is the path I am changing. I should also check whether any other method retries on timeout in the same way.